The goods picker in the filter panel (next to supplier and code) still opens the old "GOODS" dictionary plugin, while product selection elsewhere is moving to the "GOODS2" dictionary. Filtering should use the same goods dictionary as the rest of the client, so that selections are consistent.

Right now the filter panel builds editGoods as a MetaPluginDictionarySelectControl with PluginMnemocode "GOODS". It sits beside editContractor ("CONTRACTOR") and the editCode text box, and the "Найти" button raises FilterChanged. The picker resolves its dictionary purely by that mnemocode string. So the fix is to point it at "GOODS2". The same switch is being made in the supplier/goods edit dialog, the distribution matrix editor and the order's AddGoods view. Leaving this one on "GOODS" would make the filter offer a different goods list from the one used to create the records.

I keep the layout, the sizes and the contractor picker as they are. What needs care is the value the filter reads from editGoods. It probably has to be a goods id in the same key space the records store. That key space is presumably the "GOODS2" ids now, but I should confirm that whatever turns the selection into a query still matches. A check should confirm that picking an item and pressing Найти returns the matching rows. I should also search the project for any leftover "GOODS" mnemocodes.